When the app is published as a single file, the entry assembly's Location comes back empty. Path.GetFullPath then fails during host startup, so the entry assembly file path and file name that the defaults depend on are never set. Startup should work for single-file builds too.

Right now the host sets EntryAssemblyFilePath by passing Assembly.GetEntryAssembly().Location to Path.GetFullPath and then MakeValidFilePath('_'). EntryAssemblyFileName is derived from that result. In a single-file publish the runtime reports an empty Location for bundled assemblies. GetFullPath throws on an empty string, so the whole initialization fails. I could use AppContext.BaseDirectory, but that gives only a directory, and the code needs a file name without extension. The path of the running process's main module is the executable itself, which is what a single-file user expects, so that is my fallback. I only use it when Location is null or empty, so normal builds behave exactly as they do today.

A sibling host class in another file has the same line and needs the same fix, with the null-forgiving operators it uses. A test should check that an empty Location falls back to the process path, and that a non-empty Location is kept unchanged.